When a RetencionpTemp is built from its DTO, the correlative code and the access key (the SRI clave de acceso) are never copied across, so temporary retention records lose them. Both values need to carry over, like the authorization number and document number already do.

RetencionpTemp has two places that fill its fields from a dto: total, status, nroautorizacion, nrodoc and provision. Neither one assigns codcorrelativo or claveacc. Those values arrive on the DTO and get dropped, so anything that later reads them off the temp object finds them empty or unset. The class probably already declares both fields, but that still needs a look, along with the DTO type having matching properties.

I will add both assignments to each of the two copy blocks, placed next to nroautorizacion and nrodoc. I will use the same null-coalescing to an empty string that the other string fields use, so a missing value becomes "" and never null. Both blocks have to change, or the two construction paths will drift apart. A test should build the object both ways from a DTO with these values set and check that they survive. It should also check that null inputs come through as empty strings.